Several XML-building methods in the accountancy file export services use meaningless or misspelled local names, such as element, element1 and element3, hULPREKENING, booKingXML, salesInvociceList, and a method spelled CreateForeighAmountBookingRule. This makes the code hard to read and review. I want clear, correctly spelled names that match the XML elements they build, with the generated XML output unchanged.

In CreateAmountWithCheck, three variables named element, element1 and element3 hold the Credit, Debit and Amount nodes. You have to check each constructor call to see which is which. That matters because the method puts the absolute price under Credit when price is below zero, and under Debit otherwise, with "0.00" in the other node. It also changes the order: Credit comes first for negative prices, and Debit comes first otherwise. I'll name them credit, debit and amount, after their XML tags. The same approach applies to the other export files. The BOEKINGSGANGEN chain gets names like boekingsgang and journaalposten, and the namespace variables become xsd and xsi. The typo in CreateForeighAmountBookingRule gets fixed, along with its call site.

This is a pure rename. Each branch must keep its exact Add order, the "0.00" literal and the VAT element, so the produced XML does not change at all. The renamed method is private static, so it probably has no other callers, but I still need to check for that. A test that snapshots the XML for a negative price, a positive price and a zero price should pass the same way before and after the rename.